The app connects to the simulator, but it never shows the aircraft's position or COM1 frequency. It should display latitude, longitude and the COM1 frequency in MHz, written like the stored stations (118.300), and the text must read back correctly on any system locale. Double-clicking a station and typing in the frequency filter also do nothing.

Today the SimConnect side of Form1 only reacts to exceptions, by putting the exception code into the title bar. No handler reads the data returned for Request_1. I'll add an OnRecvSimobjectDataBytype handler. It ignores any other request ID, casts dwData(0) to Struct1, and fills the Latitude and Longitude fields plus Label11, Label12 and Label1. The COM1 value divided by 1000 gives MHz, formatted "0.000" to match how stations store frequencies. I format everything with InvariantCulture rather than the default ToString because Val only understands a '.' decimal separator, so a comma locale would corrupt the values when they are read back. Coordinates use "0.######", which keeps up to six decimals.

The new sub has no Handles clause. I still need to check that it is hooked up with AddHandler where the connection is opened, and that Request_1 is actually requested. In DataForm, the cell double-click and frequency TextChanged handlers lack Handles clauses too, so they need wiring. A test should check that 118300 becomes "118.300" under a comma-decimal culture.